When a field's action marks it invalid, for example "Name is required" while Name is empty, the mark stays on the field after the user fills it in. The field keeps showing an error that no longer applies, which confuses users and may get in the way of saving. Once a rule stops holding, its validation message should go away, as it already does when data is bound.

In MAPClient, when a field's value changes and it has field actions, the code points the form interface at the field, clears the grid, and runs BravinixTrigger.executeFieldActions. Nothing resets the field's validation string first. A rule whose action only sets validationstr therefore leaves its mark in place forever. When Name goes from empty to "Pump", the "empty" rule no longer fires, but "Name is required" is still there. A data bind probably does this better by clearing the mark and letting the rules that still hold set it again. I want the value-change path to behave the same way, so I'll call setValidationString(null) on the field just before executeFieldActions. One alternative is to have each rule clear its own message when its condition fails, but that spreads the job across every action type and goes wrong when two rules mark the same field. Clearing once up front and re-evaluating keeps the last matching rule's mark and needs nothing else.

To test this, I'll extend the test form. Name gets a second field action that uses operator empty and a NoAction action carrying "Name is required", next to the existing "go" trigger, and the form's doc comment needs updating to describe it. The new test should set Name to an empty value and see the mark. Then it sets "Pump" and expects an empty validation string. Last, it checks that saveRecord succeeds and writes "Pump" to Settings.name, so a stale mark cannot block the save. The existing "go"/"done" test should keep passing with the extra rule present.